Switching a bubble on by setting its OnMission field directly, instead of going through SetOnMission, leaves it with no idle dialogue. The next Update then fails on the missing object. A bubble turned on either way should show its text.

SetOnMission fetches an idle dialogue from GameCore.instance.dialogueManager only when OnMission goes from false to true. Update sets dialogue.ShowingOption and then reads the Dialogue text whenever OnMission is true. OnMission is public, so a caller can set it to true without calling SetOnMission, the way the new test does after assigning Dialogue. In that case dialogue is still null and Update dereferences it. I could make OnMission a property that does the fetch, but that changes the field's shape for every caller. A lazy fetch at the top of Update's OnMission branch is the smallest fix, and it uses the same GetIdleDialogue call. The 1.2 seconds of talking still come only from SetOnMission. I'll update the summary comment so it says Update can also do the fetch.

A test should set Dialogue to several lines, set OnMission to true through the field, and check that the text shows after a short wait. In the Chinese vertical layout, a line can have more rows than there are bubble sprites. TextDialogueInterface has to clamp its sprite index for that, so I'll change it there as well.